The page's web server is meant to start when the page becomes active and stop when it is deactivated. The page checks for an application type member, EApplicationType.NovaScope, that no longer fits the renamed enum members used elsewhere in the project. The page should compare against the current member for the main instrument application, so it builds and the server starts and stops as intended.

Today the activation handler calls WebServerStart(false) when the page becomes active. It does so only if FactorySettings.Instance.IsNovaScopeApplication holds and ApplicationType.TypeOfApplication equals EApplicationType.NovaScope. The deactivation branch uses the same condition to call WebServerStop(). Enum members are being renamed across the project, for example Portapres, EApplication.CRT and ELicenseType.Trial, and the main application's type member is now Nova. So the old name no longer matches. I update both comparisons together. If only one were changed, the server could start and never stop, or the reverse.

I keep the fully qualified NovaScope.General.Enums path and leave the rest of the logic alone: the IsNovaScopeApplication guard and the false argument stay as they are. Other references to the old member elsewhere still need a look. A test should check that activation starts the server and deactivation stops it when the type is Nova and the factory flag is set, and that nothing happens for Monitor.